Several jar feedback behaviours are weaker or more fragile than they should be, and the tests do not hold them to it. A jar whose shaking is switched off should settle at its rest position straight away. SetTemperature on the bubble spawner should keep the value within the 0..1 range its curves are sampled in. Once a jar has been destroyed, the remaining jars must keep showing bubbles. The temperature bar's alpha pulse should be clearly visible, not a barely noticeable flicker. The tests should fail whenever any of these slips.

The shake test compares how many frames each jar spends at its rest position. It asserts the hot jar is at rest fewer than 20 frames, a fixed cutoff that says nothing relative to the cold jar. I want it to say the hot jar is at rest less than half as often as the cold one. It also never checks what happens when shaking stops. Setting IsWork to false on the hot jar's JarShake should leave its localPosition at exactly Vector3.zero, not frozen at some offset from a shake frame. The alpha check on the temperature bar only demands a minimum below 0.95, which a tiny wobble passes. I tighten it to below 0.5 so the pulse has to be obvious.

The bubble spawner's temperature field and its curves work in 0..1, but SetTemperature clamps to 0..100. Passing 50 therefore samples the curves far off their range. With the clamp moved to 0..1, a test that sets 50 and expects exactly 1 pins that down.

The harder case is pooling. Bubbles that come back to the pool may end up parented somewhere that dies with a jar, probably the jar they were returned from. I still need to look at how JarBubble returns itself to confirm this. To reproduce it, I heat jar 1 for a few seconds, destroy it, then heat jar 0. Over 120 frames I count bubbles that newly appear under jar 0 by comparing sets of children between frames, and I require more than nine. Counting new arrivals, not the total present, means that dead or stuck pool entries that never reappear make the test fail.